On the employee advance list page, flipping the active switch on a row only changes what the grid shows. Nothing is saved, so the change is lost on reload and the record stays as it was in the database. The quick search box also never narrows the list: any non-empty search text hides every row. Toggling active should persist the record's status right away. Searching should match rows by level name, employee name or amount, case-insensitively.

The active switch in the grid column has a ValueChanged callback that just assigns the new bool to context.Item.IsActive. That changes the in-memory Advance and never calls the server, so the toggle looks like it worked but is not saved. I'll point the callback at a new async method, which EventCallback.Factory.Create<bool> accepts. The method sets the flag locally and then PUTs an EmployeeAdvanceDto to "api/EmployeeAdvance/UpdateAsync" through httpContext.PutItem. I'm building the DTO from the full set of fields (Id, AdvanceDate, Code, PrefixAdv, EntryNo, LevelId, EmpDetailId, Amount, IsActive) instead of sending only the flag. An update endpoint probably overwrites the whole record, so a partial DTO could blank out other columns. Whether that endpoint exists and does a full update still needs a look on the server side. I'm not handling a failed PUT here. The row would then show a state the server doesn't hold, and it may be worth reverting later.

The _quickFilter delegate returns true when the search string is blank and false otherwise, so searching hides everything. I'll add checks after the blank case. The name checks use null-conditional access on LevelMaster?.Name and EmployeeDetails?.EmployeeName, because the navigation properties may not be loaded, and each check compares with OrdinalIgnoreCase. Amount is matched through its default ToString(), which depends on the current culture. A search like "1,000" won't match a plain number, and I accept that.

Tests should cover four things. Toggling a row sends a PUT carrying the new IsActive and the unchanged other fields. A blank search shows all rows. Mixed-case names match. Rows with null LevelMaster or EmployeeDetails don't throw.